The bonus-handling switch for ball effects has the same needless pattern in every branch. Each loop names its iteration variable `ballUncast` and then immediately casts it to `Ball` into a second local, even though the loop already declares its element type as `Ball`. This happens for normal, plasma, enlarge, reduce, speed-up, slow-down, globe lightning, fire, waterworld and snowball bonuses. The duplication makes the code noisier and suggests a type mismatch that isn't there. I'd like these loops tidied so each one works on the ball directly, with every bonus's behaviour left exactly as it is.

Every ball-related case in this switch over `BonusContents` loops over `Balls` with `foreach (Ball ballUncast in Balls)` and then declares `Ball ball = (Ball) ballUncast;` before touching `State`, `Radius`, `Speed` or `IsInGlobeMode`. The foreach already types its variable as `Ball`. If `Balls` is a non-generic collection, the compiler inserts that cast at the loop header. If it is generic, there is nothing to cast. Either way the second cast turns a `Ball` into a `Ball` and does nothing. The pattern probably dates from when the loop variable was typed as `object`.

The simplest fix is to name the loop variable `ball` and drop the inner declaration, so each body keeps referring to `ball` unchanged. I could switch `Balls` to a generic list or use a LINQ-style helper. I could also fold the repeated loops into one method that takes an action. But that reaches past this spot. Changing the collection type may affect other code that I'd need to look at first. A helper would change the shape of the switch more than a cleanup calls for. Renaming keeps each body byte-for-byte the same apart from the declaration, which keeps the edit easy to verify.

On edge cases, the run-time behaviour is the same. With a non-generic `Balls`, the foreach header already threw on any non-`Ball` element, and that still happens. With a generic one, nothing changes. The Waterworld case has a comment and a multi-line speed expression that must stay intact, and the PlasmaBalls case still calls `Sounds.PlasmaBall()` after its loop. I have to make sure no case still refers to `ballUncast` afterwards. That also means checking the cases between GlobeLightning and FireBalls, and between FireBalls and Waterworld, in case they use the same pattern. Nothing outside these loops needs changing.

Tests should pin down that each bonus still changes every ball. Normal, plasma, fire and snow set the matching `BallState`. Enlarge and reduce move `Radius` by `Defaults.BallRadiusIncrement`, and speed-up and slow-down move `Speed` by `Defaults.BallSpeedIncrement`. Globe lightning sets `IsInGlobeMode`, and waterworld lowers speed by a multiple of the increment. A run with several balls confirms every element is still visited.